The transform-region editor gives no view of the two compared images as they were loaded. To pick a region for source 1 (the active document) or source 2 (the default document), the user needs to see that document's own pixels, not some other frame. Each source image should show its document's original, unprocessed image.

Today TransformRoiViewModel copies regions from the backing SourceImageViewModel in ApplyTransforms. Nothing fills Source1Image and Source2Image from the documents themselves, so the user picks regions without the actual pixels of each source. I'll add a protected LoadImagesAsync that fetches _commands.GetActiveDocument() and _commands.GetDefaultDocument() and reloads each with ReloadImageAsync. Reloading, rather than reading a processed result, should give the image before any step ran. A private static helper turns the UMat into a Bitmap through ImageConversions.UMatToBitmapAsync and disposes the mat with a using. CropViewModel2 gets the same kind of loader for its single crop source.

Edge cases. The orchestrator getters hand back their fields with a null-forgiving operator, so a document may really be null, and the helper returns null in that case. A failed Result, or a null value, also gives null. Here I clear the image rather than keep the old one, which differs from the crop loader. I pass CancellationToken.None because no caller cancels yet. The call sites that trigger loading probably still need wiring and a look. Tests should pin down that each source gets its own document's image, and that a missing or failing document gives null without throwing.